In the detailed sales-by-terminal PDF report, the sign on credit-note ("NC") lines is decided from the wrong object, so those lines can show positive amounts and overstate net, tax and final totals. Each line should be negated exactly when its own document is a credit note.

The handler builds each report line from a document detail `dd` and multiplies `TotalNet`, `TotalTax` and `TotalFinal` by -1 when `d.Type == "NC"`. Here `d` is the enclosing element of the projection, not necessarily the document that owns the line. The sign should follow the line's document. When the outer element is not a credit note but the line's document is, credit-note lines keep a positive sign. Lines from other document types could also be flipped by mistake.

I'll read the type through the line's own navigation, `dd.Document.Type`, for all three totals. This ties the sign to the line itself, whatever the outer grouping is. I need to check that `dd.Document` is available at this point. If this is a database projection it should translate to a join. If it runs in memory, the navigation has to be included, or it will be null. A test should issue an FS and an NC on the same terminal and date. It should then check that the NC's lines come out negative and the FS's lines positive.